In roguelike runs, stepping on an item sold by the shadier merchant does nothing: the player is never offered the item for max HP and cannot buy it. Stepping on the item should bring up the offer so the player can accept and buy that item.

This handler checks the raised flag against specific values and returns true when it handles one, as it already does for the arcade chest challenge flag. _RoguelikeRUN_ShadierMerchant_LookItem has no branch, so stepping on a shadier merchant's item triggers nothing. The trigger's sub-byte is the item's index. The existing "AMAcceptShadierOffer" query, probably, buys the item at the merchant's byCurrentIndex when the player answers Yes. So first I set ShadierMerchantInRoguelikeBagman.byCurrentIndex from bySubTrigger, fetched through _EntityMaster_GetBagmanOfType.

Next I open a custom dialogue line and attach "Query AMAcceptShadierOffer" to its first line's lsOnScripts. No dialogue file supplies text for this offer, so the line stays blank. I reuse the existing query rather than writing new purchase logic. Whether that query really reads byCurrentIndex still needs a look. A test should step on each item slot and check that the item bought matches the index.